When the main camera already carries a FieldViewCameraControl, DefenceManager.Init leaves m_fieldViewCameraCtl at whatever it held before, often null. The defence manager should always end up pointing at the main camera's field-view control, whether the component was just added or already present.

Right now Init looks for a FieldViewCameraControl on UnityEngine.Camera.main's game object. It assigns m_fieldViewCameraCtl only in the branch where that lookup comes back null and it adds the component. If the camera already has the component, for example from an earlier Init or because it was set up in the scene, the field keeps its old value. That can be null or a control from before, so any later use of the field camera either fails or drives the wrong instance. The existing comment even describes this as how it works. I'll keep the add-when-missing check and give it an else branch that assigns the component already on the camera. The alternative of an unconditional AddComponent would stack a duplicate control. The comment has to change so it describes the new behaviour.

A test should start a game and take Toota.m_defenceMgr.m_fieldViewCameraCtl. It should confirm the field is usable by calling SetCamera and RotateTarget on it and checking the resulting yaw. That catches a null or stale reference when the component was already present. Calling Init a second time should leave the field still pointing at the camera's single component.